Two spots in the game script use unexplained magic numbers. The expelled-shell direction uses a bare 6.2831855f for a full turn, and the screen-sleep setting uses a raw -1. Readers have to know or guess what these mean. The code should state its intent directly, and behaviour must stay exactly the same.

Today the expel loop builds each shell's direction from Mathf.Cos and Mathf.Sin of 6.2831855f * i / count. That literal is 2π written out as a float, so the shells fan out at evenly spaced angles (0, 90, 180 and 270 degrees when count is 4). Elsewhere, Screen.sleepTimeout is set to -1 to keep the display awake, and a comment is needed to explain it. I'll write the angle as 2f * Mathf.PI * i / count. Mathf.PI is a float, so the product gives the same value in float arithmetic, and the existing comment about evenly spaced angles already describes it. For the sleep timeout I'll use SleepTimeout.NeverSleep, Unity's named constant for that value, and cut the comment so it no longer mentions -1.

I'm not adding a new TAU constant, since one expression doesn't justify it. Other files probably have the same literals, so I'll search the project for them. A test should check that the shell directions for count 4 still come out as the unit axes. It should also check that sleepTimeout still reads back as NeverSleep after the setup method runs.